This part of the mixed-folder job code no longer builds against the current connection and job classes. It still calls a service-initialisation method and a direction enum that no longer exist under those names. Both the settings-synchronisation path and the CSV import path need to reconnect an invalid Exchange connection using its stored credentials. The settings sync must still copy the source configuration to the target when the job runs in both directions. The goal is a clean build with the same runtime behaviour.

In the settings-sync branch, the code first checks each side with isExchangeServiceValid. If a side is not valid, it calls InitService(null) on that connection object, IADSbVqyFp or C6YS4uWecS. It then reads the source user configuration under SMixJobID from the calendar folder. When Direction equals MixDirection.BIDIRECTIONAL, it writes that data straight into the target configuration. The CSV import path does the same reconnect for C6YS4uWecS only. The connection class, ExchangeServiceAcc, now exposes Init(string password = null, bool testserver = false). With a null password, Init decrypts the stored one. The directions now live in MixJob.SyncDirection, so these references no longer resolve.

The fix is to call Init(null) and compare against SyncDirection.TwoWays. Passing null keeps the old intent of using the stored password, and leaving testserver at its default avoids an extra root-folder bind on each sync. Init returns a bool, but I keep the follow-up isExchangeServiceValid check and don't branch on that result. That keeps the control flow exactly as it was. I don't add a local direction enum or a compatibility wrapper named InitService. Other parts of the project are already moving to Init and Service, and a second name would only drift. Direction stays an int taken from the job file, so the cast comparison has to match the stored value. TwoWays is 2, and I still need to confirm the old BIDIRECTIONAL was also 2, or existing job files would flip behaviour. Backup shares 0 with LeftToRight, which doesn't affect this check.

Other callers of InitService, Connect, IsConnected or _ExchangeService elsewhere probably need the same rename, so a project-wide search is due. A test should pin down three things. A two-way job copies the source configuration data to the target unchanged. A one-way job takes the else branch. An invalid connection is re-initialised from its stored password before either path continues.